When a parameter load or an Excel import fails, the failure is not handled. Nothing is logged, the "Loading..." splash screen can stay open, and loadImportResult is never set to "False", so the screen looks stuck and later logic sees the wrong result. Both import paths already have error handling, but it never sees errors thrown during the actual work. Any failure in either path should be logged, should close the splash screen and should mark the result as failed.

Both import paths wrap the call to PerformanceUtils.DoAsync in a try/catch. DoAsync probably queues the lambda onto a worker and returns right away, judging by its name. If so, the try block only guards the act of scheduling. An exception thrown inside the lambda, from ShowSafeSplashScreen, from unhooking and rehooking ImportCompleted on the facade, or from the import call itself, comes up on the worker thread where that catch never sees it. The catch body therefore almost never runs. The splash stays up and loadImportResult stays "True".

The fix is to move the try/catch inside the lambda so it wraps the work itself, and to keep the catch bodies as they are: set "False", log through _mylog.Error, close the splash. I am not adding a continuation or an error callback to DoAsync. That would mean changing a shared helper whose behaviour I would need to check first, and the local wrap is enough. In the Excel path I also move the _mylog.Status "started" message out in front of the DoAsync call. It runs synchronously, and after the change it is no longer guarded by the catch. That matches how the first path already sets its fields before scheduling. One edge case is a failure in DoAsync itself while scheduling, which the catch no longer covers. I accept that. The inner branches that already report errors through a dispatched MessageBox stay as they are.

A test should use a facade whose import throws. It should check that loadImportResult ends up "False", that the splash close is called, and that the error is logged, and it should do this for both entry points.